The solution no longer builds: several places still use old names for the task type and email notification kinds. In the task dialog, reassigning an existing task's assignee should queue the reassignment email under its current name, so people are told about the change.

When a standard task is saved with an assignee whose id differs from `_originalAssigneeId`, `ProjectTaskDialog` queues a notification. It picks `Allocated` for a new task, where `_editingTask` is null, and `Reallocated` for an edit. The notification kind for a changed assignee is probably called `Reassigned` now, so `Reallocated` no longer resolves. I will reference `Reassigned` at this call. I will not add a `Reallocated` alias to the enum, because two names for one kind would probably split how the email service handles it. The guarding condition stays as it is. Clearing the assignee still queues nothing, and a new task still gets `Allocated`.

The same kind of break appears in other files. `ProjectTaskType.Task` becomes `Standard` in `ProjectTaskDialogViewModel`, `ToDoView` and `ProjectTaskTreeNode`. `MainViewModel` moves from `Closed` to `Completed`. `ToDoView` has a stale `using ProjectManager.Borders` to drop. Tests should check that editing a task and changing its assignee queues `Reassigned`, a new assigned task queues `Allocated`, and keeping the same assignee queues no allocation email.